The game tests and the Player harness each keep their own copy of the same lookup, which finds a live object by name. The two copies can drift apart. When one is fixed or changed, tests may end up finding objects differently from how the harness does. Test code should use the harness's own lookup instead of its own private one, so there is a single definition of "the live object with this name." The tests must keep checking the same things: paddle and ball positions, brick removal, the paddle as the ball's parent, and the camera.

Right now GameTests has a private static Find(string name) that searches GameObject.Live for the first object whose name matches. Player has an identical private Find with the same body. The tests use their copy everywhere. The Ball property is built on it, and so are the Paddle position checks, the NotNull and Null checks on Brick1, the parent assertion after a KillBox hit, and the Main Camera lookup in TShakesTheCameraForAWhile. Nothing is broken today. The problem is the duplication: the harness and its tests should agree on how objects are named and found, and two private copies make that agreement accidental.

One option is to keep the test copy and leave Player's alone. That just keeps the drift risk. Another is to move the helper into some new shared utility. That is more structure than one line needs. Player already owns this lookup and the tests already lean on Player for Step. So the simplest fix is to make Player.Find public, delete the test's copy, and call Player.Find everywhere. That includes the Ball property, so it resolves through the harness too.

The behaviour has to stay identical. Find returns null when nothing matches, and the brick test relies on that when it asserts Null after the hit. Since both bodies are the same List.Find predicate, the results don't change. I need to catch every call site in the test file, because any I miss will stop compiling once the local helper is gone. A compile error there is actually a useful check. Making Find public widens Player's surface a little, which seems fine for a test harness. The existing tests act as the pin here. If they pass unchanged with Player.Find, the shared lookup is equivalent.